A build definition's status record currently carries a full definition wrapper, plus a duplicate copy of the last build status. That wrapper is costly to build and includes project and process area data that status consumers never use. The record should carry only the definition's item id, its name and its last status.

Right now BuildDefinitionStatusWrapper holds a whole BuildDefinitionWrapper along with LastCompletedBuildStatus. To produce one, ToStatusWrapper in the client needs the repository for its URL, works out the project area and the owning process area, and sets LastStatus on the inner wrapper. It then passes the same status into the outer record a second time. BuildDefinitionWrapper is becoming a Wrapper subclass whose RepositoryURL is read-only, so creating one just to report a status no longer makes sense. I want the record to be a plain value instead: BuildDefinitionUuid, Name and LastStatus, set through the constructor with private setters.

As a result, ToStatusWrapper stops taking the repository, and the call in the status loop has to change too. A null BuildDefinition still has to produce null for both the uuid and the name. Any code that reads Definition or LastCompletedBuildStatus probably needs updating and should be checked. A test should confirm that ItemId maps to BuildDefinitionUuid and Id maps to Name, that the status is carried over unchanged, and that the null-definition case works.